The test that checks recipe times never get shorter is hard to read: the same long reflection expression for pulling the private OldTicks and NewTicks values out of each change entry appears three times. I want the test to read plainly while keeping exactly the same checks, so future edits to it are less error-prone.

Right now RecipeTimesFollowTheMatrixStageAndAreNeverShortened walks the Changes dictionary. For each entry it takes the value's runtime type, reads the non-public instance field OldTicks, and reads NewTicks inline inside the assertion. The final assertion on recipe 27 repeats the whole GetType/GetField/GetValue chain once more against changes[27]. The logic is fine. The noise is the repeated BindingFlags and casting, which buries the actual rule: new ticks are at least old ticks, except for 9301, and recipe 27 starts at 1080.

I'll pull the lookup into a small static local function, Ticks, that takes the change object and a field name and returns the int. It stays inside the test because nothing else needs it. A shared helper on the fixture would be overkill for one method. The per-entry Type and old locals then go away, and the 9301 exclusion, the 9261 TimeSpend check and the 1080 expectation stay as they are. One difference: OldTicks is now read only for entries other than 9301, whereas before it was read for every entry. Both fields are still read by name, so a renamed field still fails with a null reference, the same as before. No other code needs to change, and the assertions pin the same behaviour as before.